On the device command bar, the detect button offers no choices: it has no command and no menu, so it does nothing useful. The update button runs a single device-data update with no way to pick a snapshot update. Users need the detect button to offer detection on the same network, detection on another network, and manual add. They need the update button to offer both the device-data update and the snapshot update, so each of these actions can be reached from the bar.

In the code-behind, the command bar binds each button's tooltip, width, height and enabled state to the view model. The detect button's comment says outright that it has no command bound. The update button binds ButtonBase.CommandProperty to UpdateDevDataCommand, so a click always runs the device-data update. Both buttons are probably MahApps DropDownButtons, given the ItemsSourceProperty I mean to bind. The right fix is to bind their item lists, not to add more buttons or commands. Each drop-down then lists its own choices.

I bind btnDetect's DropDownButton.ItemsSourceProperty to "SelectListItemDetectDevice" and btnUpdate's to "SelectListItemUpdate". I drop the update button's direct command binding, because its menu now carries both update choices and a leftover click command would fire apart from the menu. I update the comment by the detect button to say what the menu lists. The enabled binding to IsDeviceNotifyPage and the sizing bindings stay as they are.

The view model still has to expose those two lists, with the items' commands wired to detection on the same or another network, manual add, the device-data update and the snapshot update. I still need to check whether UpdateDevDataCommand has any other user before keeping or folding it in. A test should confirm that each drop-down shows the expected entries and that each entry fires its own action. It should also confirm that both buttons are still disabled when IsDeviceNotifyPage is false.